Redrawing the key list leaves the old key item controls undisposed. Their load flags also stay registered. The "no items" label is decided by WinForms visibility, which is unreliable while the control is hidden or mid-redraw. Old items should be released cleanly, and the label should reflect which keys actually remain.

When the key list redraws, it walks Controls backwards and calls Controls.Remove on each UsItemKeyList. The removed item is never disposed, so its handle and event hookups outlive it. Its flagLoad entry also stays in StaticData.ListLoadBool. That probably makes later load checks wait on items that no longer exist. Dispose alone detaches the control from its parent, so removing the flag and then disposing is enough, and the backward loop still holds because the collection shrinks as it goes. I use ListLoadBool?. because the list may be null. The same clean-up is needed in the device list, the relay blocks, the zone panel and the integrated form.

SetVisibleNoItems counts items whose Visible is true. Visible reports false whenever the parent is hidden, so the label can show wrongly. I will count items that are not VisibleHide and whose CurrentKey is not IsDelete(). A test should check that redrawing disposes the old items and that the label follows deleted keys.